The UI tests for custom report condition groups each repeat the same long setup. They start a new custom report, optionally name it, choose the Shipment Data view, add Tracking ID as a display field and move on to the condition groups. They then find a condition's oval in the sentence display and click it through reflection. The copies make the tests hard to read and easy to let drift apart. Please tidy this up so every test reads as the steps that matter to it, with no change to what the tests check. One other test file also builds its own Express & Ground data-type group where a shared one already exists; it should use the shared one.

Today three tests in this file each call CreateReportBluePrint on the custom report group and pull the BuildCustomReport out of the selected tab. Each one then gets the DisplayFieldDesigner, sets ComboBox_DataView to the FBO data view, picks "Tracking ID" from ListBox_AvailableFields, clicks the "Add >" button and presses Button_ToConditionGroups. One of them also sets TextBox_ReportName to "Double Net Over" before choosing the data view. Two tests refresh the SentenceDisplayer and search Panel_Displayer's TextSymbol children for the symbol tagged with a given QueryParameter. Three places call Control's non-public OnClick through reflection. Both of those steps are written out in full every time.

The fix is to pull these into three small private static helpers. The first is a click helper that takes any Control and invokes OnClick by reflection. The second builds a new Tracking ID report and returns its BuildCustomReport, with an optional name parameter that defaults to null; the name is set only when one is given. The third finds a condition's oval: it refreshes the displayer and returns the single symbol whose Tag is that condition. The report helper returns the BuildCustomReport, not the ConditionGroupsDesigner, because the "Double Net Over" test goes on to use build and presses Button_ToConditionGroups on it again later. The other two callers just wrap the result in Ui.Get for "ConditionalGroupDesigner".

The order of steps has to stay exactly as it is now. In the named test the report name is set before the data view is chosen, so the helper sets the name first. The first test used to cast the tab's control to CustomReportDesigner before calling Ui.Get. The helper passes the control straight to Ui.Get, as the other two tests already did. That should find the same BuildCustomReport, though it is worth a quick check that Ui.Get does not depend on the cast.

The group-deletion test finds its symbol differently. It searches the top-level TextSymbols for one tagged with a sentence that is also Clickable; it does not search the nested Symbols. So the oval helper does not fit there, and I leave that lookup inline and use only the click helper. The ContextMenu OnPopup reflection call is used only once, so it stays as it is.

In a separate test file, the charges export test builds its own "FBO Express & Ground" QueryGroup by hand. ReportTests already has OnlyExpressGround, which builds the same FileType IS FBOEXPRESSGROUND group. I make that method internal and call it from the export test. There is one small difference to confirm. The inline version got the column through shipments.GetColumnBySqlName("FBOData", "FileType"), while the shared one uses report.DataView.RootTable.GetColumnBySqlName("FileType"). That should be the same column for a report built on the FBO view. After the change the export file no longer uses PriraVik.Data.Querying, so that using directive goes.

This is a refactor of test code only, so no new test is needed. The check is that every touched test still passes and still asserts the same things. In the custom field test, condition.Column ends up as "Double Net". In the named test, the custom field, the "More Than" operator and the value are read back correctly when the oval is clicked again. The group-deletion flow must behave as before.